In the column filter control, the local variable that holds the column's empty-values setting during filter rebuilding is called `flag`, which says nothing about its purpose. It should get a descriptive name so the save-and-restore logic is readable. Behavior must not change. This is part of a broader cleanup of unclear local names.

The method reads `_underlyingSource.GetIncludeNullValues(_column.PropertyName)` into a local named `flag`. It then calls `RemoveFilter`, re-adds criteria from the `IFilterControl` items in `contextMenuStrip`, restores the setting with `SetIncludeNullValues`, and calls `ApplyFilter`. The comment above explains that the value is saved so removing the filter does not lose it. The name `flag`, though, makes a reader jump back to the getter to learn what is being carried across. Renaming it `includeNullValues` matches the getter and setter it sits between, and the comment and the code then say the same thing.

This is a local rename only. The ordering of remove, rebuild, restore and apply stays exactly as it is, so nothing outside the method needs to change. I'm making similar renames elsewhere, such as the misspelled `wCorkspace` in the workspace loading code. No new test is needed. Existing filter tests, if there are any, should still pass, and a build confirms there are no stray references.